Camera parameter sets cannot be restored. Values saved to the XML parameter file are never read back, so every start falls back to defaults. Each image chain should be able to keep several named sets, each in its own section of the file. A name may contain spaces. At start-up, the sets found in the file should be restored, and an existing set's values should be replaceable without re-adding it. Separately, the analog grabber's AD gain and offset cannot be queried or set, and changes to them are not kept in the active parameter set.

Today the XML strategy's Load override always sets bRet to false and hands back defVal. Whatever Save writes is therefore write-only. Any caller that tries to restore a set gets the default block and a failure flag. This is the gap behind parameters not surviving a restart. Load needs to read the strategy's own section back with the same serializer Save writes it with, typed as LPKFIPBase.TImgChainParams.

In Load, I check that the file exists. I check that the document element matches m_strXmlRoot, because only a file with this strategy's root holds its sections. Then I select the first child under m_strSection and deserialize it through an XmlNodeReader. I attach the existing UnkownXmlNodeHandler and UnkownXmlAttributeHandler so that extra or stale elements do not abort the read. A missing file, a foreign root, an empty section or any exception leaves bRet false and returns defVal. bRet turns true only after a successful deserialize, so callers can tell "read" from "defaulted". On CCamParamSet, Load(pDef) wraps this and stores either the read block or pDef.

Each set gets its own section. The section name is m_strSectionBaseName, an underscore, and the key. Keys may hold spaces, which are not valid in element names, so I run the key through XmlConvert.EncodeLocalName. The reverse, GetKeyOfSection, checks the prefix ordinally and decodes the rest with XmlConvert.DecodeName. It returns null for sections that belong to another map. That lets start-up code walk the file's sections and recover the original keys. Encoding reversibly is better than replacing spaces with underscores, which would make distinct keys collide and could not be undone.

MakeAndAddParamSet builds the set with the new constructor: file name, section, root and block. With bLoad, it adds the set only if Load found it. Otherwise it adds the given block directly. AddParamSet never replaces an existing key and returns false for a duplicate, so updating a set's values needs its own path. SetParamSetValues assigns ParamSetRef under the map lock and returns false when the key is absent, so it never creates a set.

GALDELIOAnalogGrabberSettings declares IAnalogGrabberSettings but lacks its members, so I add them. Support is probed by whether CameraControlGetParam for CP_ADGAIN or CP_ADOFFSET returns HAL_NOERR. The getters return 0 where the parameter is unsupported. The setters call CameraControlSetParam. Only on HAL_NOERR do they mirror the value into the active set: gain goes to nGainMaster and offset to nBrightness. The mirror reads m_pParamSets[ActKey], applies the change and writes it back. Reading and assigning back, rather than mutating in place, keeps the write going through the indexer. HAL calls are bracketed by Lock/Unlock. A refused value leaves the active set untouched. The surrounding image chain code that creates the default set and restores sets at start-up still needs a look, to be sure it uses these calls consistently.

Tests should pin several things. A set saved and then loaded comes back with equal values and a true flag. A missing section, a missing file or a different root yields false and the default. A key with a space round-trips through the section name, and GetKeyOfSection returns null for a foreign prefix. A duplicate key keeps the existing set, while SetParamSetValues replaces the values and returns false for an unknown key. On a grabber that supports it, setting ADGain to 33 and ADOffset to 44 reads back from the grabber and appears in the active set's nGainMaster and nBrightness. On a camera without AD gain, ADGainSupported is false.